Running "move folder into sync folder" on a folder that contains the sync folder tries to copy the folder into itself, with no end. It should fail cleanly, show an error, and leave nothing copied. A test fixture should be able to exercise this failing path.

The move verb builds the destination as the sync folder plus "My Files" plus the source folder's name. It then copies the source into that destination. If the source holds the sync folder, the copy recurses into its own output. The extension is getting a guard that throws an IOException before DirectoryCopy runs. For this test fixture, that means a failing verb now shows a message box and blocks InvokeCommand. The test has to run Invoke on a background task and dismiss the box from the test thread.

So the fixture needs two things. It needs to expose the temp root as Root, because that root is the folder that holds SyncFolder. It also needs a CloseMessageBox helper. The helper polls Application.OpenForms up to 100 times with 100 ms sleeps, closes the first form through Invoke, and fails if none appears. This needs System.Windows.Forms. The test should assert that the move returns false and that no copy of the root's name exists under "My Files".